The WebSocket wrapper misbehaves when there is no live connection. Calling Send, Send(object) or SendLuaMessage before Connect or after Close throws instead of logging a failed send. Also, after one connection is lost, reconnecting with Connect means a later loss no longer raises onDisconnect. Both should work so callers can reconnect and send without guarding.

Right now Send<T>, Send(object) and SendLuaMessage all read m_client.ReadyState directly. m_client is null before Connect and after Close, so these calls throw a NullReferenceException and never reach the branch that logs a failed send. The existing comment already admits this. The fix is to check m_client for null together with the Open state. A null client then takes the same not-open path as a closed socket. I prefer that to creating a placeholder client or throwing a clearer exception, because callers already expect a send with no connection to fail quietly with a log line.

The second problem is in Connect. m_bDisconnected is probably a once-only latch that stops onDisconnect from firing twice for the same loss. Connect never clears it, so after the first loss a new connection's loss is probably swallowed. I reset it to false at the start of Connect, next to m_strAddr, so each connection reports its own loss. The test should send both overloads before Connect and call SendLuaMessage after Close, all without an exception. It should then reconnect, drop the peer and see disconnects reach 1. Finally it should connect again, stop the server and see the count reach 2.